The start test's fresh device folder is completely empty, so on first run the app looks for its usual first-check addresses outside this machine. That makes the test depend on the network and on whatever answers there. The fresh device should still be blank apart from settings that point those addresses at this machine, so the activation and demo-menu flow stays the same but runs self-contained.

Today MainActivityOnFreshDeviceAsksActivationThenShowsMainMenuWithDemoCounts makes its own temporary folder from a Guid-based name and hands it to DemoPhone.Run with nothing in it. The app then falls back to its default addresses for the first checks it makes. DemoPhone.NewDevice has the same gap: it builds its folder by hand and writes only a locale and networkAccess into device.json. Both should get their device folder from one place that also writes settings pointing those addresses at a loopback address on this machine. That place is HostProcess.Device, given the address and, for NewDevice, the extra nl_NL and no-network settings as a JObject. Copying the setup code into each test would let the two drift apart.

Once the Guid call is gone, the start test no longer needs the System import. The summary comment needs to say the folder now holds only those settings, still en-US and so the USA region. For NewDevice I keep the Dutch locale and no network access as they are. The existing assertions should still hold unchanged: the activation prompt on the first screen, then a tile for each vehicle type the demo counts in the region (cars, trucks, buses) and none for the others. Those assertions confirm that pointing the addresses at this machine changes nothing the user sees.